The debug buttons that write a corrupted save ignore the file they are aimed at. Whichever target is picked, the corrupted data always lands in the main save file. Asking to corrupt the backup file therefore overwrites the main save and leaves the backup untouched. A corrupted save should go to the file the caller names, so recovery from a bad backup can actually be tested.

SaveWithTagsCorrupted creates its ES2Writer with the hard-coded SAVE_GAME_FILE. SaveCorrupted does receive a _fileName, but it passes it only to m_savedGameInterface.SaveGame in the cloud branch and never to the writer. So a call such as SaveCorrupted(data, BACKUP_SAVE_GAME_FILE, FILE_DATA, true) writes the main file, and a comment in the caller even notes this. I could add a separate backup-only method, but the cleaner fix is to give SaveWithTagsCorrupted a _fileName parameter and pass the caller's file through from both the local and the cloud branches. That way it works like the normal save path, which already takes a file name.

In the cloud branch the bytes sent to SaveGame now come from a writer on the same file that SaveGame is told about, so the two agree. The caller comment under BUTTON_CRR_BK_FILE becomes wrong and should go. Other callers of SaveCorrupted probably need a check that they pass the file they really mean. A test should corrupt BACKUP_SAVE_GAME_FILE through the file-data path, then check that the backup fails to load cleanly and the main save still loads.